Rain and the sky fall out of step when the weather changes. When a rainy weather begins, the rain should build up along with the darkening sky. When a new plan starts with dry weather, the sky already switches at once, but the rain must also fade out completely: no particles left and the rain object switched off. Today the rain particle cap only follows its target in one direction under each check. Separately, building the day's schedule can occasionally pick an index past the end of a list. Both should be fixed.

In Update, the first rain block runs only when CurrentRain < RainPart.maxParticles. Its comment says it raises particles and volume toward the target while the target is above the cap, which is the opposite of what that comparison tests. The later block, which scales RainSound.volume by CurrentRain/MaxRain, runs only when CurrentRain > RainPart.maxParticles. So each block moves the cap in one direction only, and whether the cap ever reaches its target depends on which guard happens to apply. The test wants two things. Early on, a partial cap between 1 and 7999 inclusive, meaning the rain rises with the sky. After a dry static plan is forced, it wants a cap of 0 and an inactive RainPrefab.

Rather than splitting the work into an up block and a down block, I'm letting the first block run whenever CurrentRain != RainPart.maxParticles. I'm also letting the second block keep running while the cap is above 1000, not only when the target is above the cap. That way the slower volume and particle easing keeps working during a fade. I still need to check the body of the first block to confirm it moves the cap correctly when it is above the target. I also need to check that the rain object is switched off once the cap reaches zero, because the 1000 cutoff means the second block stops helping below that point.

The schedule code indexes with (int)(Count*Random.value) and (int)(Random.value*Weathers.Length). Unity's Random.value can return 1.0, which gives an index one past the end. I'm clamping both with Mathf.Min to Count-1 and Length-1. The weighting, where repeated connections are more likely to be picked, stays the same. The test should cover the ramp-up range, the ramp to 7000–8000 with volume near 0.4, and the dry plan leaving zero particles with the prefab inactive.